The API source files carry `using` directives and aliases that are no longer needed, including the Melmedex.OblaLio.Interop imports and their aliases. They add noise and cause unused-import warnings. The wanted outcome is import lists that hold only what each file uses, with no change in behaviour.

This file imports Melmedex.OblaLio.Interop, its Graphics and Math3D namespaces, and the aliases Ans, Matrix3D and View. I believe none of them is used, so each is a stale leftover. The other usings stay: the OblaLio.Api.V19 Geometry and Modeler namespaces, the Geometry and Modeler aliases, and the Collections and IGeometry aliases. Dropping whole namespace imports can shift how short names resolve. The bare name View, or a Matrix3D reference, might still quietly bind to the Interop types, so I have to search the body for those names and for the Ans prefix before I delete anything.

The same cleanup covers sibling files. Where removing an import leaves a short name unresolved or ambiguous, I fully qualify it. One example is OblaLio.CommandException.Create. Another is the MeshMethods call, which now points into the Analysis namespace. DocManager goes back to its short form wherever a using already covers it. The build itself is the check: it must compile with no new ambiguity errors and no change in behaviour.